The native handle wrappers for the lathe B-axis geometry chain are hard to read and maintain. Their private release helpers and native entry points have short, meaningless names such as tav, tau, tax, taw, pgk and phj. The observer handle's class name, ToolAxisControlHandle, doesn't match what it wraps, which is the geometry chain's observer record. Its reset parameter type, axl, is also opaque. I want these handles to say what they do, so that the disposal paths and reset calls can be understood and reviewed. The naming should match the other native handle wrappers that are getting the same treatment.

Each handle in this file has the same shape. The constructor allocates a record through NativeRecords, either NewModelRecord or NewObserverRecord. A private helper frees it and writes the result back into pPtr. A second private helper only forwards to the first. Dispose(bool) calls the freeing helper when disposing and the forwarding helper otherwise, and reset hands pPtr (and, for the observer, a replacement pointer) to a Module1 routine. Behaviour is fine as it is. The problem is that none of these names carries meaning. The second class, called ToolAxisControlHandle, wraps RawRecord109 through the observer allocator. By that behaviour it is the geometry chain's observer handle, and the name hides this.

I'll rename the helpers to DestroyNative and FinalizeNative. Sibling handles elsewhere are being moved to this convention too: NativeToolAngleHandle, NativeObserverHandle4, NativeHandle and others. Both disposal branches should keep their current targets, because the existing comment says the disposing and finalizing paths deliberately stay separate. I won't collapse FinalizeNative into a direct call even though it currently just forwards. Keeping two entry points preserves the split the comment relies on.

The Module1 calls move to NativeFunctions: ResetGeometryChainModel, and ResetGeometryChainObserver. The parameter type axl becomes GeometryChainObserver. This depends on NativeFunctions and the renamed pointer type existing with matching signatures. That work belongs elsewhere, but I need to check that those declarations land together. Renaming ToolAxisControlHandle to GeometryChainObserverHandle is a public type change. I have to find every constructor call and field type that references the old name, including in other partial declarations of the class. A test should pin down the following:
- Constructing each handle, calling reset, and disposing still works.
- Disposing twice still goes through FreeModelRecord or FreeObserverRecord.
- The observer handle still takes ownership of the pointer passed to reset.